The tic-tac-toe bot sometimes blocks when it could win at once, because a lower-indexed cell that needs blocking is chosen before a higher one that wins. When it does block, it can place the opponent's mark instead of its own. It should always take an immediate win, and it should block with its own mark.

Right now Step makes one pass over the nine cells. For each cell it first tries current.Step(i, side) and returns if table marks the result as a terminal win or loss (double.MaxValue or double.MinValue). Then, in the same iteration, it tries current.Step(i, othSide), and if that is terminal it returns nc. So a block at cell 2 beats a win at cell 5. Worse, the returned board holds the opponent's mark in that cell, so the bot plays the other side's piece.

I am splitting this into two loops: all winning moves first, then the blocking check. On a block the bot returns current.Step(i, side) and not the othSide board. I could instead remember a found block and keep looping, but two plain passes are clearer. The comment above the loop needs rewording to match. Tests should pin down three cases. On "OO.XX....", side 1 must finish the X row at cell 5 and not block the O row at cell 2. Side 1 must block with X at cell 2 on "OO..X...X". Side 2 must block with O at cell 2 on "XX..O....".